The text on push-button captions, check boxes, radio buttons, drop-downs, list boxes and text fields ends up in the wrong place vertically. Shapes in a field appearance are laid out from the top-left corner, but the text does not line up with its box. Captions and values should sit inside their field boxes so generated forms render correctly.

In the push button's appearance code, the caption is drawn with pbAppearance.Canvas.DrawText. This happens in two places: the NoIcon branch, and the icon branch when textExists is true. The canvas at that point has its origin at the top-left, because the form content and AdjustAppearanceCoordinateSystem move the origin up by the box height. DrawText, though, places text from the bottom-left of its box. The caption is therefore shifted by a whole box height. Other field types have the same mismatch.

I'll add shared helpers on PDFField, BeginFieldText and EndFieldText. They translate the origin down by the box height and back up again. Each DrawText or DrawTextBox call for a field gets wrapped in them. For the push button I pass bounds.Height, the height of the box returned by the coordinate adjustment. Using the box height rather than pbAppearance.Height keeps rotated boxes right. I considered changing DrawText itself, but other callers probably rely on its bottom-left convention. Restoring the origin after the text keeps later drawing, such as icons and borders, unaffected. A test should check the caption's y position in an unrotated button and a rotated one, both with and without an icon.